Fishing and its audio cues still read the fish's catching stages as catchingStages, but the fish data now exposes that table as catchingStages_1, so the build breaks. Every use should point at the stage table that exists, so a catch plays through and audio cues keep lining up with its stages.

Right now the Fishing code reads speed and precision from fishProperties.catchingStages[curCatchingStage]. It also uses that array's length to decide, in PullFish, whether a pull moves on a stage and empties the catch meter or lands the fish. AudioCueController hands the whole array to SetupStages at Baiting. That builds audioSourcePitches, and onFishControlled indexes it by stage. Those references have to move to catchingStages_1. Why the field carries that suffix is unclear to me, but callers must use that name. In the controller, I'll pass only catchingStages_1.Length to SetupStages, because the pitch table probably needs just the stage count. That means SetupStages should take an int rather than the stage array, and I still need to check its body.

The invariant stays the same: the stage passed to onFishControlled must be below the length used at Baiting. I'll update that comment to say so. A test should bait a fish with a known number of stages and check that the pitch table has that many entries. It should then drive pulls through to the last stage and check that a pull before the last stage has control true and the last has it false, with no index falling outside audioSourcePitches.